The reinit timer code stops and arms its timer with bare -1 literals. A reader has to know that -1 means "never fire" to follow it, and the comment at construction wrongly says "Period -1" does the stopping. I want these calls to state their intent plainly and the comment to be accurate. Runtime behaviour must stay the same: one delayed reinit per request and no repeats.

Today m_oReinitTimer is created with due time and period both -1, so it sits idle. ReinitEventProcessor calls Change(-1, -1) to stop the timer before running Uninitialize and Initialize, which keeps it to one run per request. The path that disables explorer integration arms it with Change(REINIT_DELAY_MS, -1), a single shot with no period. The value -1 is exactly what System.Threading.Timeout.Infinite is defined as, so I can swap in the named constant everywhere without changing any behaviour. The construction comment is also slightly wrong. The due time being -1 is what keeps the timer from starting; the period of -1 only prevents repeats. I'll reword it to talk about an infinite due time.

I'm not going to add a private constant of my own, because the framework already supplies the exact sentinel and Timer's docs are written in its terms. REINIT_DELAY_MS stays as it is. It's probably worth a grep for any other Timer.Change(-1 calls elsewhere in the file. As for tests, since the behaviour is unchanged, a test would only need to check that the timer doesn't fire after construction and fires exactly once after a reinit request.